The expression calculation helpers sometimes fail when called from several threads at once. The first callers can find the shared template table with no "expression" column yet, and then evaluation breaks. Concurrent first use should work the same as single-threaded use.

Two calculation methods lazily build a static template, m_dtCalculate. Each one assigns a fresh DataTable to the field first and only then adds the "expression" column. Every call then clones the template and works on the clone. The race happens in the gap between those two steps. A second thread can see m_dtCalculate as non-null, skip the setup, and clone a table that has no columns yet. That gives it a clone without the "expression" column. I fix this by building the table and its column in a local variable and publishing it to the field only once it is complete. Then any thread that sees a non-null field sees a finished template.

I am not adding a lock. Two threads may still both build a template, and one assignment overwrites the other. That is harmless because each table is complete, and the per-call Clone keeps evaluations apart. Whether Clone on a shared DataTable is fine under concurrent reads still needs a look, but this change does not alter it. The fix goes in both methods, since both have the same setup code. A test should start many threads calling the helpers for the first time at once and assert that each result matches the single-threaded result.